Prices on the product detail form have to be whole numbers. Entering a purchase or sale price with cents, such as 12.50, throws a conversion error on save. Non-numeric text in the price or quantity boxes also gets past validation and then crashes. Users need to enter decimal prices, and bad input should be highlighted instead of failing.

Right now the save path builds a ProductDetail and runs Convert.ToInt32 on txtPurchase.Text and txtSale.Text. Any fractional price throws a FormatException. validate() only checks whether each box is empty, so text like "abc" or "12.5" gets through and the conversion fails afterwards. I'll switch the two price conversions to Convert.ToDecimal. That probably needs PurchasePrice and SellPrice on ProductDetail to accept decimal, and I still need to check their types and the matching database columns. Quantity stays Convert.ToInt32, since fractional quantities aren't wanted.

In validate() I'll replace the empty-string checks with decimal.TryParse for the two prices and int.TryParse for txtQty. An empty box fails to parse, so it is still flagged LightCoral as before, and malformed numbers are now flagged the same way. This is better than catching exceptions on save. Both parsing paths use the current culture, so "12,50" or "12.50" is read the same way by both. Tests should cover a decimal price being saved exactly, and empty, non-numeric, and fractional-quantity inputs each setting d to 1.